The relay-type names used when reading settings back from a device do not match the relay models the tool actually supports. Type 1 is called Under_current, type 2 is called Directional and type 3 is called Neg_seq_current. The real models are sensitive earth, voltage and earth fault. The read-back code and its comments describe the voltage model's combo fields as "Directional", which misleads anyone who maintains it. The names and comments should describe the real models, and the values already saved or read from devices must still be read exactly as they are today.

When settings are read back, this code splits the device string into v and fills the form. Some positions have a shared meaning: v[78]..v[80], v[162]..v[164], and the last field of each voltage stage at v[180], v[192], v[204], v[216], v[228] and v[240]. For types Over_current, Under_current and Neg_seq_current, such a field is a 0/1 flag for a *_bigger checkbox. For Directional it is a zero-based index into a V*_CMB or VU*_CMB list. For any other type the value is skipped, but the position still counts. The rated secondaries at v[266] and v[268] follow the same split. The current types compare against 5 and the Directional type compares against 110.

The logic is right, but the names are wrong. The writer side builds these same fields through Flag and Secondary, and its comments already say "the combo index for the voltage model" and "100/110 V for the voltage model". So the type this file calls Directional is the voltage relay. Types 1 and 3 are the sensitive-earth and earth-fault models, not under-current or negative-sequence. A maintainer who reads "Directional" here would look for a directional element that does not exist.

The fix is a rename that keeps every numeric value: Over_current stays 0, Sensitive_earth becomes 1, Voltage becomes 2 and Earth_fault becomes 3. The numbers are what reach the device and what typeOfRelay holds, so renumbering would quietly change how fields are parsed. In this file I replace Under_current with Sensitive_earth, Directional with Voltage and Neg_seq_current with Earth_fault in every condition. I also fix the comments that say "Directional", including the one about stage V1 and V1_2 having no such combo. I could add a helper for the repeated three-way current-type check. I could also rewrite each condition as "not Voltage". I am not doing either. The second would change behaviour for any unknown type, which today skips both the checkbox and the combo. Both would make a naming fix harder to review.

This file refers to Form1.Relay, and the writer file has its own private Relay class. Form1.Relay must carry the same new names with the same values, and that still needs a look before I rely on it. The writer's Flag and Secondary have to switch to Relay.Voltage as well. Otherwise the two sides would name the same type differently. I should also search the rest of the project for leftover uses of the old names, such as UI labels and type selection, which probably exist.

Some edge cases have to survive the rename. For the current types, a secondary of 5 selects item 1 and anything else selects item 0. For Voltage, 110 selects item 1, so a device value of 5 selects item 0. A type outside 0..3 leaves both secondary selections unchanged and skips the shared flag fields. Positions v[81]..v[84] and the V1 stages stay plain checkbox flags for every type, and their parsing does not depend on the names.

A test should pin the behaviour for each type value 0 to 3. Build a settings string with known values at the shared positions and load it. Check that types 0, 1 and 3 set the *_bigger checkboxes from 0/1 flags. Check that type 2 sets the combo SelectedIndex values instead. Check the secondary mapping at v[266] and v[268] for 1, 5, 100 and 110 under both kinds of type. A round trip through the writer's Flag and Secondary and back through this reader should give the same form state. That shows the two sides still agree on which type is the voltage model.